The ArtikelModul code stops compiling once the shared control types move under the WindowsControlLibrary namespace tree. The short `SpecialControls.IPPSContainer` reference no longer resolves. The article module should build again against the reorganised library and keep exposing its evaluation form container as before.

In ArtikelModul, the private field `auswertungFormular` and the write-only property `AuswertungFormular` are typed as `SpecialControls.IPPSContainer`. That short form only resolves while a top-level `SpecialControls` namespace exists. The library is being reorganised so that special controls sit under `WindowsControlLibrary.SpecialControls`, progress dialogs under `SpecialControls.ProgressDialoge`, and structures under `WindowsControlLibrary.Strukturen`. After that move the old prefix points nowhere and this file no longer builds.

I could add a using directive, but that risks ambiguity. Names like `Einheiten`, or the `FontShare` static import being dropped elsewhere, show collisions are a real concern. The property is public, so I'll write the fully qualified name in both places, matching the other touched files. The type itself doesn't change, only how it's spelled, so callers setting `AuswertungFormular` should be unaffected. Any other `SpecialControls.` references in this module still need a look. The real check is that the solution compiles.